The main window does not build. Its shared state is spread over several partial files that disagree with each other. The constructor and the save timer exist in more than one place. The note list, folders, theme, custom colours and drag-trail ghosts are declared twice. Several field names and types do not match what the handlers use, such as the image-tools target being a border where the handlers expect an image. I want each piece of state to have exactly one owner and one name, so the window compiles again. Notes, the sidebar, dragging, themes and image tools should keep working as they did.

This partial file currently declares most of the window's state and also holds a constructor. That constructor calls InitializeComponent, creates a readonly 600 ms DispatcherTimer named _typingTimer and subscribes OnLoaded. On each tick the timer stops itself, calls SaveCurrentNote, and then calls RefreshSidebar with SearchBox.Text. The file also declares _notes, _folders, _currentTheme, _customColors, _customThemeColor and _dragTrailGhosts. MainWindow.xaml.cs is meant to own the note list, folders, custom colours, theme and constructor. A class can have only one parameterless constructor and one field per name, so the two files cannot both declare these. That is the cause of the build failure.

I keep the declarations that already live in MainWindow.xaml.cs and remove them here. I do not move everything into this file. The constructor has to sit next to InitializeComponent and the load wiring, and that file already owns the lists it works with. The timer field stays declared here as readonly. I rename it _saveTimer because it drives saving, not typing. A readonly field can still be assigned in any constructor of the class, including one in another partial file, so the constructor in MainWindow.xaml.cs can create it. I still need to check that this constructor keeps the same order: InitializeComponent first, then the timer, then Loaded. It also needs the stop-before-save tick, so that each start gives exactly one save and the refresh keeps the current search filter.

Several names here do not match their uses. I rename _isLoadingNote to _ignoreTextChange because it really guards against text-change events while a note is being loaded into the editor. I shorten _dragInsertIndex to _dragInsertIdx and _dragStartPos to _dragStart to match the drag handlers. The -1 start value and the window-relative meaning stay the same. I drop _dragTrailGhosts because another partial file already keeps the trail ghosts, together with _trailPos. There I rename the tuple members to L and T, since they hold window Left and Top. _imageToolsTarget becomes Image? instead of Border?, because the image tools act on the image itself. Every place that assigns or reads it needs a look to confirm it is given an Image.

Other files change with this one. The partial declaration that holds ShowDragGhost stops listing IComponentConnector. That interface probably belongs only to the part built from the XAML. The partial file with the stoplight code gains the helpers the save and load paths seem to call. StoragePath resolves data.json under the custom folder or the default folder, and is recomputed on each read so a changed folder takes effect at once. GetRtf and SetRtf round-trip the editor document as UTF-8 RTF. PlainText returns the text of an RTF string and passes non-RTF input through unchanged. I update the header comment of this file so it says where the moved state now lives.

There are some edge cases. SetRtf with an empty string must leave the document empty rather than throw. PlainText must not try to parse ordinary text that does not start with the RTF marker, after leading whitespace is trimmed. If OnLoaded starts the timer, the timer has to exist before Loaded fires. The drag code must treat -1 as "no insert position". No field I rename should be left behind under its old name in a handler.

A test should first confirm that the window builds and constructs. It should then check that one edit followed by a pause gives exactly one save and one sidebar refresh with the current search text. Loading a note should not trigger a save. Plain text and RTF should survive a GetRtf/SetRtf round trip. The image tools should open on an image.